The PopupManager helpers that popups call have misspelled names: DoSclceAnim, DoSclceAnimBeak and StartFlay. Other members of the same managers are misspelled too, such as GetFansRntry. These typos make the API hard to find and search, and easy to call wrongly. I want the helpers renamed to correctly spelled names, with every caller in the red-packet popup and the other popups updated to match. Nothing may change in behaviour: the popup scale-in and scale-out animations and the fly-to-target event should work exactly as they do now.

In this red-packet popup, the PopupManager helpers are called under their misspelled names. DoSclceAnim is called when panrtNum or panrtRed opens and again when the reward panel shows. DoSclceAnimBeak is called on close, with a callback that calls Close(). StartFlay is called with Vector3.zero and FlyType.Red after a successful open. According to its comment, DoSclceAnim tweens a popup from 0.8 to 1.1 scale and then snaps it to 1. The back variant scales to zero over 0.5s before calling the callback. StartFlay only publishes "event_fly". So the only problem here is naming.

The fix is a straight rename, to DoScaleAnim, DoScaleAnimBack and StartFly, in PopupManager. Every call site must change in the same pass, because C# won't compile with a stale name. I'm not adding old-name wrapper methods for compatibility. Every call site is inside the project, so keeping the typo'd names around would only let them linger.

In this file, only the five call sites change. The arguments, the order of calls and the Close() callback all stay as they are. Other popups need the same edits: the offline reward page and the gift popup, plus any other page that calls these helpers. The broader cleanup also covers GetFansRntry→GetFansEntry and AddMyGoid→GetTotalIncome in other files. I still need to check whether any caller outside code, such as a string-based or reflection lookup, depends on the old names. No unit test is really needed beyond a clean build. A quick manual check should confirm that the red-packet open/close animations and the red fly effect still play.